Two things are broken around saved characters. Loading a save from the load game menu should put the player back on the floor they saved on, with their inventory, ready to play. A veteran start from a finished character should continue as that same character with his inventory, use the permadeath and easy-mode choices made on the new-game screen, and be saved, since he is no longer a finished character once he plays again.

In the new-game coroutine, the code waits, applies the new character data, applies user options and waits for the story screen, then runs the common load-or-start setup. Nothing in that path treats a veteran start differently, so the veteran is handled like a fresh character. On the load path, after InitializeGameForLoading, the only floor work is regenerating when mustMakeNewFloorForOldSavegame is set, so I need to start FloorLoad there. WorldFunctions also needs work: when the saved floor is not the generated one, it should rebuild it from its seed before LoadActiveFloor, because LoadActiveFloor builds from the generator's grids.

For the veteran, I start saveLoad.LoadActiveSavegame right after SetNewCharacterData so his record loads while the story screen is up. I hold the inventory step, DoInvShitForVetStart, until after the story screen, by which point the floor should exist. After that I copy permadeath and eZMode from newCharData, because the loaded save would otherwise bring back his old settings. Then I clear doingVeteranStart and start BeginPlayWhenLoaded so he gets saved. The timing carries some risk: the inventory step has to run only after both the savegame and the floor are ready. Tests should check that a save made on a floor change loads in a later run on that floor with the same bag and the right notice. For a veteran start, they should check the options chosen on the new-game screen and that a save is written.